Product lookups break when the data is slightly off. If a product's default barcode matches none of its own barcodes and it has fewer than three, or if its category or supplier cannot be read, the product is not returned at all. A product can also show the barcode of the product listed before it. The product search table shows the system barcode again as the client barcode, and a failed or cancelled search shows "Product Not Found!." and then fails anyway. Every product should still come back, with blank or default codes where values are missing.

The barcode selection is the same in each of the product loops. If `DefaultBarcode` is null or equals `data[0].Code`, the first code is the system barcode. If not, the code compares `DefaultBarcode` with `data[1].Code` and then with `data[2].Code`, and it checks neither index against `Count` first. The outer guard only checks `Count > 0`. So a product with one or two barcodes whose default matches none of them indexes past the end of the list and throws. That exception probably ends up in the surrounding catch, and the whole result is lost instead of just that product.

I will put the count test inside each `else if` itself (`Count > 1` before reading `data[1]`, and `Count > 2` before reading `data[2]`), so the check short-circuits. I could restructure the chain into a lookup over the list, but that is a bigger change in four copies of the same logic. Tightening the conditions keeps each branch's behaviour the same for data that already works. When nothing matches, no branch runs, and the product should go through with empty codes.

Empty codes only hold if the variables start out empty for each product. `systemBarcode` is never reset inside the `foreach`, and in one loop `clientBarcode1` is not reset either. A product that hits no branch would therefore inherit the previous product's codes. I will set both to "" at the top of every iteration, and add the reset only where it is missing.

The search method has two separate problems. When `products` is null or `Ctx` is cancelled, it shows the error message but does not stop, so `products.isSuccessful` is read from a null reference right after. Returning null there makes the message the whole outcome. In the table projection, `Client_Barcode` takes `FirstOrDefault()` just like `System_Barcode`. It should take the second barcode, and `ElementAtOrDefault(1)` gives null instead of throwing when there is only one.

Two lookups return null from their fallback path after the empty catch: `GetCategoryTask` and the method just before it, which the tests suggest supplies the supplier code. Callers probably index into these arrays, so null means a crash. I will return arrays that are safe to index instead. For the category lookup that is "000", "" and "000". For the other lookup it is a one-element array whose element is null, which reads as blank once it is concatenated. I still need to check how many elements the callers read, to be sure these shapes are enough.

The test should use SearchProduct for a stock number prefix and assert that the system and client barcodes differ, the client being the second code. Then it should go through a proxy that sets every `default_barcode` to "0" and returns 500 for category and supplier requests. With that proxy, it should assert that `GetProducts` still returns ids 1 to 5, that category, department and supplier codes come out as "000", "000" and blank, and that `GetProductById("3")` still returns product 3.